The test driver for the airport editor form can type into boxes, click buttons and click list rows, but it has no way to release a mouse button over a list box row. Some behaviour, probably a right-click action on a row, therefore cannot be tested. Add that ability.

Right now FormDriver has Click, ClickRow and a general Raise that clears Messages, queues the canned DialogResult replies into Answers and then calls a named handler on a control. Nothing builds a MouseEventArgs. Any behaviour the form runs from a list box's mouse-up handler, such as a right-click on a row in ListBox3, probably, is out of reach for the editor tests. I could make each test build the event arguments by hand and call Raise itself. But working out where a row sits on screen is something the driver should own, the same way ClickRow already handles row clicks.

So I'll add a MouseUp helper that takes a list box name, a row index, a MouseButtons value and replies. It looks up the ListBox with Find, asks it for GetItemRectangle(row), and raises OnMouseUp with a single click. The point is set 5 pixels in from the row's left edge and at its vertical middle, so the form's IndexFromPoint lands on the intended row. Sending the event through Raise keeps the reply queueing and message capture consistent with the other helpers. Tests should check that a mouse-up on a given row gives the expected messages and list contents, and that a button the handler does not act on leaves things unchanged. I still need to confirm which handler the form actually wires to this event.